The main window's code still carries click handlers that open screens the tool no longer offers: adding contacts, deleting numbers singly or from a file, entry and batch settings, the incremental updates (plain, service and fast service), the voice check, search, delete and filter screens, the group filters, group copy and group count, and the multi-number filter with category. Most are wired to no menu item, and they keep the project tied to forms that should go. The main window should open only the screens that remain, and the project should build without the dropped forms.

Today frmMain has a long run of small handlers, each of which puts one form into a shared variable and calls Show. Most of those I am dropping have no Handles clause, so no menu item is wired to them through the designer. They can run only if something attaches them with AddHandler, and I still need to search the project for that before deleting them. One of them, mnuFilVoice_Click, does carry Handles mnuFilVoice.Click, so a live menu item still points at it.

The need is to trim the main window down to the screens the tool still offers. The handlers that go reference frmAddContacts, frmDeleteFile, frmDelete, frmEntry, frmBatchSetting, frmIncremental, frmVoiceCheck, frmDeleteVoice, frmDeleteVoiceFile, frmSearchVoice, frmFilterVoiceSingle, frmFilterVoice, frmCopyGroup, frmFilterGroup, frmFilterGroupMulti, frmGroupCount, frmIncrementalService, frmIncrementalServiceFast and frmFilterWithInfo. As long as these handlers stay, every one of those forms has to stay in the build, even though a user mostly cannot reach them. Removing the handlers is what lets the forms go.

I could leave the unwired handlers as harmless dead code and drop only the wired one. But then the forms they name cannot be removed, and the file keeps implying features that do not exist. Deleting the handlers outright is the simpler and more honest route. The handlers that stay are left exactly as they are: mnucontactinfo_Click, mnusearchBlockno_Click, mnuFilBlockNoMulti_Click, mnumobseries_Click, mnuprocessservice_Click, mnusercontactpart_Click, mnublockmob_land_Click, mnublocknoinfo_Click and the others around them.

A few edge cases need care. Because mnuFilVoice_Click is wired, the mnuFilVoice menu item has to come out of the designer as well. Otherwise it stays on the menu and does nothing when clicked, and any other designer reference to it still has to resolve. mnublocknoinfomulti_Click is odd: it assigns frmFilterWithInfo without New, so it reuses the default instance rather than making a fresh form. Removing the handler ends that quirk, but I should check whether anything else still uses frmFilterWithInfo's default instance. frmIncrFastService_Click is also oddly named, since it reads like a form name rather than a menu item. It is unclear what menu item, if any, it was meant for, so I should confirm nothing attaches it by name.

Other pieces probably need to change with this. The shared variables these handlers assigned (Contacts, DeleteFile, DeleteNo, Entry, Settings, UpdateEntry, CheckVoice, DeleteVoice, DeleteVoiceFile, SearchVoice, FilterVoiceSingle, FilterVoice, CopyGroup, FilterGroup, FilterGroupMulti, GroupCount, UpdateEntryService, UpdateEntryServiceFast, FilterMultiInfo) are probably declared in a shared module. Each one should be removed once nothing else uses it. The forms themselves can leave the project only after a search confirms that no other form opens them. Any designer menu items left over for these features, beyond mnuFilVoice, also need a look.

A test should pin down several things. The project builds with the dropped forms excluded. The main window loads, and each remaining menu item still opens its own form: group, check group, search block number, multi filter, mobile series, CSV processing, contact part, block mobile and landline, and block number with info. No menu entry is left that opens nothing, and mnuFilVoice in particular is gone from the menu.